The filter buttons on the character select screen should behave as a single-choice set. Today a copied filter part can end up with more than one toggle switched on at once. Written content expects these to work as one group, with only one toggle on at a time, so the filter state stays clear.

Wire walks every instance field of a copied part and wires the event fields of the part and its array elements. Nothing in that walk gives any toggles a ToggleGroup. So the buttons array in IngCharacterSelectFilter acts as independent Toggles, and several can be on together. I keep a small set of "Class.field" keys, looked up with the existing key(f) helper, for the toggle arrays that content treats as one group. When a field holds a non-empty Toggle[] whose key is in that set, I add a ToggleGroup to the parent of the first toggle and assign every toggle in the array to it. Using a keyed list rather than grouping every Toggle[] avoids forcing exclusivity on arrays that are meant to be independent.

Placing the group on toggles[0]'s parent assumes the buttons share one parent. That is worth checking. A separate fix in the filter's listener makes its reset loop start at index 0 instead of 1, so the first button is restored too. A test should toggle one filter button on, then another, and confirm the first goes off. It should also check that every button, including index 0, comes back interactable with its label enabled.